The trade API's response models cannot hold most of the fields the counter sends back. Two classes are affected. One response class, which today carries little beyond a position string (PositionStr), has no place for balance, fund account, market, fund code, stock code, name and type. The class with EnableAmount has nowhere to keep the entrust number or the maximum quantity. Callers therefore lose this data. Both models should expose these values so callers can read them.

Today the first response class in this file exposes PositionStr through the GetValue/SetValue notifying pattern, and little else. The class that has EnableAmount is a plain auto-property class. Related request and response models elsewhere are gaining matching fields at the same time, such as ExchangeType, OfundCode, StockCode, StockName and PtradePromptType. The responses here need to carry the same information back.

For the first class I follow the notifying pattern that PositionStr already uses, so change notification stays consistent. I type Balance, BusinessBalance and SumBalance as double and ClasstypeCnt and PtradePromptType as int. Note that a related request model keeps Balance, ClasstypeCnt and SumBalance as strings, so whatever maps between them needs a look to make sure the conversions line up. For the EnableAmount class I stay with plain auto-properties and add EntrustNo and MaxQty as strings. MaxQty is probably numeric on the wire, but keeping it a string avoids parse failures on empty values. Whatever unpacks replies into these classes probably still has to be taught to fill the new properties, and I should check that separately. A test should pin down that a packed reply with these field values arrives in the right properties with the expected types, and that assigning a notifying property raises change notification.